BriefingPanel should build without the Stores namespace, which the project is probably dropping. Callers that open a normal briefing should be able to pass just the mission, its set and the mission list, with arrows enabled and the lock following the mission's own state.

BriefingPanel still imports Stores, and that namespace is probably going away as the project moves mission and world data elsewhere. Initializer drops the same import in this pass. I need to confirm nothing in this file still uses a Stores type, so removing the using is all this file needs. Show takes five arguments, and disableArrows and locked must always be passed. Most callers want both false, and the new mission-map and in-mission code would rather not spell that out each time.

I'll give disableArrows and locked default values of false rather than add an overload. It keeps one entry point, works with existing callers that pass the flags explicitly, and matches how AbstractPopup.Show now defaults enqueue to false. When locked is true, the panel still shows the locked button whatever the mission's state. A test should show that a three-argument call behaves the same as passing false, false: arrows active, and the lock decided by the mission.